The XML doc comments on the MTB test classes and test methods open with tracker references such as "Issue 6:", "Issue 28:" or "Issue 52:". Those numbers tell a reader of the test code nothing, and they tie the descriptions to a tracker history that readers may not have. Each summary should describe only what its test shows: the device, the template as added, and what is set and read back. Fix this across the test suite, and keep every description's wording and meaning otherwise as it is.

The summaries in this test file describe well what each test shows. The stand family is brought up with the server. The Can29Stands parts come from their catalogue templates. Each part is set to two values and then once past its range. There are descriptor writes in a session, the Pollux parfocal and parcentral values, the Axioscope Lab reading objectives from the 0x1410 nosepiece descriptor, and the Aquila immersion. But every summary starts with "Issue N:", and in the class summary the same prefix appears a second time partway through ("Issue 20: the other stands"). Those numbers only point at a tracker. Someone reading the test can't use them, and they make the comment look like a changelog entry instead of a description.

I have two options. I can move the numbers into a separate attribute or trait, or I can drop them. The ask is for descriptions that stand on their own, and nothing in the tests reads those numbers, so a new attribute would just keep the noise in another place. I'll remove the prefix and capitalise the word that follows it: "the Can29Stands parts" becomes "The Can29Stands parts", and "a client writes" becomes "A client writes". The rest of each sentence stays word for word. The class summary needs a bit of care because the second reference sits in the middle of it. "Issue 20: the other stands" becomes "The other stands", and the text around it doesn't change. Line wrapping can stay as it is, since the lines only get shorter.

The other test files have the same pattern and need the same treatment. That includes the single-line summaries such as "Issue 46: a Pollux pulse generator's definition" and "Issue 51: per light path of a family". Some of those files indent with tabs and others with spaces, so each edit has to keep the file's own indentation. I'll finish with a search across the test project for "Issue " inside doc comments to catch anything I missed, including files I haven't opened yet.

No test assertions or code change, so behaviour stays the same. The check is that the test project still builds with no new XML doc warnings and that the same set of tests is discovered and passes. A test about comment text would be overkill. The search for leftover references is enough to confirm the cleanup is complete.